The main window code does not compile because the bare `Path` name is ambiguous, so the app cannot be built or tested. It should build, and the window should still open and find its `bxusb.exe` helper beside the entry assembly.

The constructor sets `StartupDiretory` from the entry assembly's location and builds `firmwareToolPath` by joining it with `bxusb.exe`. Later, the file-scanning loop takes each file name and matches it against `fileNamePattern`. All three calls use the bare `Path`. In a class deriving from `Gtk.Window`, that name probably clashes with a Gtk type called `Path`, so the compiler cannot tell which one is meant. I still need to check the using directives to confirm this. I could reorder or alias the usings, but an alias would hide the intent for the next reader. Fully qualifying the three calls as `System.IO.Path` is local and explicit, and it changes no behaviour.

Nothing else in the logic moves: the lookup stays relative to the assembly, not the working directory, and the regex matching is unchanged. The test should create a `MainWindow` after `Gtk.Application.Init` with no helper present. It should then check that `comboboxDevices` has no active entry, `BtnFlash` is insensitive and `checkTerms` is unchecked. Finally it should destroy the window.